When a builder's Build() produces an InclinometerConfiguration and more steps are then added to that same builder, the already-built configuration changes too. A built configuration should stay fixed at the moment it is built, so a builder can be reused or extended without changing earlier results.

Right now Build passes `_configurationDelegates` straight into the `InclinometerConfiguration` constructor. Every configuration the builder produces therefore shares one mutable `List<Func<InclinometerRemoteDevice, string>>` with the builder. Any later step added to the builder lands in that shared list and shows up in configurations built earlier. The doc comment even states this aliasing outright. The simplest fix is to hand the constructor a new list copied from `_configurationDelegates`. The builder then keeps its own list, and each built configuration gets a snapshot. I could instead copy inside the `InclinometerConfiguration` constructor. That would also guard other callers, but I'd need to check how that constructor is used elsewhere first. Copying in Build keeps the change local.

The copy is shallow, which is fine because the delegates themselves are not mutable. The doc comment needs rewriting so it describes the copy. A test should build once, add another step to the same builder, build again, and check that the first configuration still runs only its original steps while the second has all of them.